The world-placed Mjolnir feature does nothing today, even with Item.WorldPlacedHammer turned on. Asking where the hammer rests always answers that world placement is off. Walking near the site never places a hammer. The host's reset command always says the setting must be enabled. Players who enable the option cannot find or lift the hammer at all.

With the option on, it should work as intended. The site should be known once the world and its start location have loaded. The hammer should appear when a player comes near it, and a shared world should give each player their own copy. The raven should remark when the hammer is sighted. The host should be able to reset the hammer to solid ground.

Right now the resting-site class is inert. The site query zeroes its outputs and returns false with the "world placement is off" message whatever the config says. Tick has an empty body. The reset path, past its first early return, always replies that Item.WorldPlacedHammer must be enabled. The notify methods still use the cue names FirstRefusal and FirstLifting, and the raven cue set probably now calls these RefusedByHammer and LiftedHammer, so those two calls need renaming too. The class already has the pieces: HammerSiteLocator, TryResolveStartPoint, SiteWorldPoint, PlacementKey, PlacedKey, LegacyGrantKey, IsSharedWorld, TryPlace, TryNextCandidate, TryResolveGround and SpawnUndiscovered. Nothing ties them together yet.

The three entry points need the same world state, so I'll give them one private EnterWorld(worldUid). When the UID differs from knownWorldUid, it resets the site to HammerSiteLocator.Primary, clears placedThisWorld, and marks the start point unknown. This matters because TryNextCandidate can move the site while a reset runs. If I cached the site without checking the UID, a candidate advanced in one world would carry into the next. The query and Tick first check the config, then the ZoneSystem and ZNet instances, then a non-zero world UID from ValheimWorldIdentityProvider. The start point is resolved lazily, and startPointKnown is set only on success. A world whose locations haven't generated yet just retries later and never uses a guessed origin.

The query reports placed from placedThisWorld or the per-player placement key. In a world that isn't shared, PlacedKey and LegacyGrantKey also count, because older saves mark placement that way. Tick runs every frame, so I throttle it to 2 Hz with nextCheckTime. I set that time before the failure returns, so missing instances or an unresolved start point retry every half second and don't spin. On the first good resolution I log the site and the start point once.

In Tick, a shared-world player who already carries a hammer gets their placement key set, so they never get a duplicate. Otherwise the hammer is placed inside PlacementRange. In a shared world each player's copy is seated at SeatOffset(player). In a solo world only the server places the hammer, at zero offset. Once placed, coming within SightingRange cues SightedHammer. I'd rather compute placement on each client than have the server track every player, because the per-player global keys already hold that state.

Reset has to be host-only and must not destroy anything when it fails. So I check the server role, the world UID, the start point and the FIT_Mjolnir prefab's ItemDrop first. Then I walk TryResolveGround through TryNextCandidate, and if every candidate fails I restore the original site. Only after all that do I call resetHammer, and its exceptions are caught separately from spawn exceptions. A failed spawn then gets its own message, saying the old hammer was cleared but the replacement did not spawn. On success I set the player's placement key and placedThisWorld. I report the removed count with correct "copy"/"copies" wording.

Tests should cover several cases. With the config off, the query and reset both refuse and Tick does nothing. A zero UID or an unresolved start point fails now and succeeds on a later call. Changing worlds resets the site to primary and clears placement. Placement happens within range, once per player in a shared world, and is skipped for players who already carry a hammer. A reset on a client is refused. A reset that finds no ground restores the original site and leaves the old hammer untouched.